The jump check in the game test presses a key while the player sits at whatever position it happens to be in, and only afterwards places the player on the platform. The check should instead show that the player rises when jumping from the platform surface, so a passing test actually means jumping works.

Right now the test sets Input.anyKeyDown, ticks the Engine, and asserts that the player's y is above at.y. Only after that does it move the player onto the "Platform" object at y = -2.5 and tick again, with only the same-player check against Program.player asserted after that second tick. So the jump is exercised from an arbitrary spot and compared against at, which is probably not a grounded position. If the game only allows a jump from the ground, this test either depends on accidental state or on physics drift, not on the jump itself. The platform placement already sits in the test, so it belongs before the key press, not after it.

I will move the player onto the platform first, keeping the platform's x and z and forcing y = -2.5. Then I press the key, tick once, and assert that y is above -2.5. That fixed value is a clear baseline and does not depend on at. This also drops the now-pointless extra tick. The rest of the test should stay as it is: the same-player check against Program.player and the hurdle steps. Whether one tick gives a measurable rise from the platform depends on the engine's jump handling, which I should confirm.